The document-type enumeration has grown inconsistent names. Some members are abbreviated ("Provv", "Rich"), some say "DaEmettere" while their siblings say "Emessa", and one work-order type is spelled with both "Terzisti" and "Terzista" suffixes in different places. This makes the values hard to find and easy to mistype, and different parts of the code disagree about what a type is called. I want every document type to have one clear, fully spelled-out name, with all screens and importers using that name. Behaviour must not change: the same types keep the same family, numbering view, year filter and properties view.

This editor switches on `TipologiaDocumento` in several places. It sets `Entity.TipoFamiglia` to `CicloAttivo` or `CicloPassivo`. It chooses whether the numbering lookup is filtered by `Anno` or by `CodEsercizio`. It picks `Numerazione.ViewName` and the hidden columns of `Documenti`. It picks `ProprietaDocumento.ViewName`. It also makes `Controparte` read-only for `Nessuno` and for the purchase-request type. Every one of those switches names enum members whose names are being normalized: `FatturaDaEmettereProvv`, `NotaCreditoRicevuta`, `RichAcquisto`, `OrdineLavorazioneTerzisti` and the other "Provv" members.

The need comes from the enum itself. Its names mix abbreviations with full words. They mix "DaEmettere" with "Emessa". The work-order member is spelled `OrdineLavorazioneTerzisti` here and `OrdineLavorazioneTerzista` in the importer, and other files use names such as `FattureRicevute` or `FatturaDiVendita`. Once the enum has one canonical set of names, this file stops compiling until each reference matches. So the work here is to point every case label and comparison at the new members: `FatturaEmessaProvvisoria`, `NotaDiCreditoEmessaProvvisoria`, `RicevutaFiscaleProvvisoria`, `FatturaRicevutaProvvisoria`, `NotaDiCreditoRicevutaProvvisoria`, `NotaDiCreditoRicevuta`, `RichiestaDiAcquisto` and `OrdineLavorazione`.

I could keep the old names as aliases with the same values, or use `[Obsolete]` members, and migrate slowly. Aliases inside a C# enum make switch statements awkward, because two labels with the same constant value cannot sit in one switch. They would also keep the confusion alive. A straight rename, with every caller updated, is cleaner. The compiler flags every miss, so nothing can be left behind silently.

The main risk is a change in meaning rather than in spelling. Each renamed label must stay in the same case group as before. The provisional types must stay in `CicloAttivo`/`CicloPassivo` as they were and must stay on the `CodEsercizio` filter. `FatturaRicevuta` and its credit-note sibling must still map to `SezionaliIvaPassivi`. The string view names, such as "ProprietaFattureEmesseProvv", "ProprietaNoteDiCreditoRicProvv" and "CodClasseOrdiniLavTerzisti", refer to database objects, so they stay as they are even though they now read oddly next to the new member names. If document types are stored as integers, the underlying numeric values of the enum members must not shift; that still needs a look in the enum definition. Some comments in this file still say "RichAcquisto", so they need a look too.

Other code has to move as well. The navigation engine compares against `FatturaRicevuta`. The importer's work-order/packing-list condition uses `OrdineLavorazione`. The intent-declaration ceiling logic uses `FatturaEmessa`. The other operational editor uses `DDTEmessoAFornitore` and `DDTRicevutoDaCliente`. Any serialized or reflected use of the enum names, such as XML, JSON or reports that bind by name, probably also needs checking, because a rename breaks those at runtime rather than at compile time.

A test should pin down the mapping for each renamed type. It should check the `TipoFamiglia` it receives and the year filter column added (`Anno` versus `CodEsercizio`) for the provisional and order types. It should check the `Numerazione.ViewName` and `ProprietaDocumento.ViewName` chosen. It should also check that `Controparte.IsReadOnly` is true for `RichiestaDiAcquisto` and `Nessuno` and false for the others. A check that the numeric values of the renamed members equal their earlier values would guard stored data.